The constants module has been reorganised, and several enum members the calibration-procedure save code relies on now have new names or live in a different enum. This save code still uses the old names, so it no longer builds. Two of its error-type checks also compare the procedure's display error type against members of a product-names enum, which looks like the wrong enum. The save code should build against the current constants and keep writing the same codes for every save source, interval type, scale, switch and transmitter. The error-type checks should test against the measurement error types.

The save routine fills the CALPROC parameters from many constants. DUEDATEMODECODE falls back to DueDateModes.DueDateModeNotSet. STARTDATEMODECODE is null for SaveSources.SS_Null and otherwise falls back to StartDateModes.SDM_LastCalDate. INTERVALMODECODE comes from CalnIntervalModes.NoCalnInterval for CalnIntrvlNone, null for CalnIntrvlEmpty, and UseCalnInterval for any other interval. The code also uses Units.NoUnits, RdngAccModes.DisplayAuto and DisplayManual, EntityRoles.Input_SideX, ScalabilityModes.NotSet, and the SS_CI and SS_PDA save sources. All of these members have been renamed in Constants, so every reference fails to resolve.

The cause is a rename, not a change in logic, so I map each old name to its new one and leave the branching alone. DueDateModeNotSet becomes Uninitalized, keeping the misspelling because that is how the member is now declared. SS_Null becomes Undefined, SS_CI becomes CommonInterface, and SS_PDA becomes PocketPC. SDM_LastCalDate becomes LastCaln. NoCalnInterval becomes None and UseCalnInterval becomes Fixed. NoUnits becomes UNDEFINED, DisplayAuto and DisplayManual become Automatic and Manual, Input_SideX becomes Input, and ScalabilityModes.NotSet becomes Undefined. SS_PDA_CI_Merge, SS_Import and SS_Import_CI keep their names, so those parts of the save-source conditions stay as they are. The other DbIOCalProcedure and DbIOResult files are being moved to the same names, for example EntityRoles.Input and Output and CalnIntervalModes.Fixed, so the whole class agrees.

The error-limit checks need their own look. Today they compare ErrCalculation.DisplayErrorType with ProductNames.InstrumentError and ProductNames.PrecisionError. Comparing an error type against a product-names enum only works if the numbers happen to line up. I point these at MeasErrorTypes.InstrumentError and PrecisionError, the enum the other partial file now uses for the FiguresOfMerit checks. I could add casts and keep ProductNames, but that would only hide the mix-up. I still need to check whether the underlying values differ. If they do, REJECTIFBASEERROR for those display types, and REJECTIFRELATIVEERROR for switches, would change, and I would rather know that now than find it later.

Everything else rests on each renamed member keeping its numeric value. DUEDATEMODECODE, STARTDATEMODECODE, INTERVALMODECODE, SCALABILITYCODE and ACCEPTANCECODE are stored as integers, and the trailing comments give -1 for automatic and -2 for manual acceptance. I need to compare each old and new member in Constants. That matters most for Units.UNDEFINED, because the scale delay check depends on it matching the old NoUnits sentinel, and for ScalabilityModes.Undefined, because it decides whether calibration points are converted with ToStd or saved as held.

Some comments still use the old names, such as SS_Null, SDM_LastCalDate, NoCalnInterval and Input_SideX. I keep this change to code references so it stays a mechanical rename that is easy to review, and the comments can be brought in line afterwards. I also need a project-wide search for any remaining use of the retired names outside these files.

For tests, I want to pin down the stored codes rather than the names. For each save source (Undefined, CommonInterface, PocketPC, SS_Import and a merge source), with a null interval, a CalnIntrvlNone, a CalnIntrvlEmpty and a regular interval, the test should assert the three mode columns, including the nulls for Undefined. It should assert REJECTIFBASEERROR for the InstrumentError and PrecisionError display types, and the switch relative limit for InstrumentError versus another type. It should assert ACCEPTANCECODE -1 or -2 from AutoTest, and the scale delay columns with and without a display unit. Finally, it should check that non-scalable points on the input side are converted against the input range and that scalable points are saved unchanged.